The artifact list item script no longer compiles. The game-logic code it calls into now lives under the project's `LittleEmpire2` root namespace. The artifact, artifact-info, artifact-enhance and common-dialog frames have also renamed the members this script reads and writes. Other scripts such as the equip list item and the artifact combiner already follow the new layout. This one still uses the old names, so the project does not build.

The list item should compile and behave exactly as before. That covers its button label and mode choice, wearing, enhancing, the high-quality absorb confirmation, and opening the info panel for an owned artifact.

The list item reaches into game logic in several places, all through the bare `GameLogic.` prefix. On refresh it gets the artifact frame, reads `IsEnhanceMode` to pick the button text, and reads `CurHeroID` for the wear target. Wearing calls `Http_HeroManagemnet_Sender.SendPBEquipHeroMessage`. Enhancing either opens the enhance frame and sets `ArtifactData`, or shows a toast through `UICommon`. Selecting artifacts for absorption can open a message box, or the common dialog through `CommonDialogFrame.Instance` with `DialogText` and `IsBackable`. Clicking the icon opens the info frame and sets `ArtifactData`, `IsEquip` and `IsGetNew`. None of these resolve any more.

The cause is a rename in the surrounding code, not a behaviour change. The other handlers now write `LittleEmpire2.GameLogic.HttpMsgHandle`, use `instance` (or `strThis` for `HeroToBattleFrame`) where they used `GetInstance()`, and use new member names. This script is a global-namespace MonoBehaviour. It has no using directive that would let the short prefix resolve. I will spell out the full `LittleEmpire2.GameLogic...` path at each use. Adding a using directive would also work, but full qualification keeps each reference unambiguous. It also matches how the event adventure wrapper already calls `LittleEmpire2.GameLogic.LogicObjs.CharacterLoader`.

For the renames I map each old name to its counterpart. I take the mapping from the sibling scripts where I can. `ArtifactListEquipItem` reads `SelectMode` where it used `_isEnhance`, and `TargetHeroID` for the hero. So on `ArtifactFrame`, `IsEnhanceMode` becomes `SelectMode` and `CurHeroID` becomes `TargetHeroID`. I keep the `(long)` cast on the hero id, since I haven't checked its declared type. `ArtifactCombiner` shows the info-frame mapping. `ArtifactData` becomes `Artifact`. `IsEquip=false` becomes `RichMode=false`. `IsGetNew=true` becomes `PreviewMode=true` for a freshly combined artifact. An owned artifact in the list is not new, so here both flags stay false. The enhance frame presumably follows the same pattern, with `ArtifactData` becoming `Artifact`. I should confirm that against its definition.

The common dialog is the least obvious mapping. The singleton is now `CommonDialogFrame.instance`, as the equip list item uses. The text property appears to be `message`, and the backable flag maps to `ShowCancelButton`. This matters because the `OnDialogConfirm` callback relies on a decline path to uncheck the toggle. The dialog must still offer that choice, so I need to confirm that `ShowCancelButton` is what exposes the decline button. I also need to check that `OnDialogConfirm` kept its name and `bool` signature, since the handler attached below depends on it.

Edge cases are the same as before. `GetFrame` can return null for the artifact frame, and that check stays. The enhance-path `frame` has no null check, which is unchanged. The toast for max-level artifacts and the message box for a full `SelectionContainer` only change their qualifier. The string keys and the `EnhanceInputSelectionContainter.SelectionLimit` format argument stay the same.

Beyond this file, I should search for any remaining bare `GameLogic.` references elsewhere. The build should be the first check. After that, a test should confirm a few behaviours. In select mode the label shows `text_325`; otherwise it shows `text_349`, and wear sends the `TargetHeroID` value. Enhance passes the artifact into the enhance frame. The info frame opens with both `RichMode` and `PreviewMode` false. Declining the high-quality dialog still unchecks the toggle.